Several task lookups in the local time-log store throw when there is nothing to find. Asking for a task by task and job ID, or for a log by ID, crashes if no row matches. Asking for the currently running task returns whatever log comes first in the table, or throws on an empty table, rather than the timer that is actually open. Callers should get null when nothing matches, and the current-task query should return the open timer.

Today GetTaskById ends its Job query with First, and GetTask ends its left-joined TimeLogModel query with Last. Both throw when no row exists. GetCurretnTaskIfAny is worse. It loads every TimeLogModel row into a list and returns list.First(). That throws on an empty table. Otherwise it returns the first row the query happens to yield, which has nothing to do with whether a timer is running. A running timer is a log with no EndDate, so the question should be answered in SQL. I filter on EndDate is null, order by ID descending so the newest open log wins if more than one is somehow left open, and take FirstOrDefault. That also avoids pulling the whole table into memory. For the two ID lookups I switch to FirstOrDefault and LastOrDefault. I keep their existing semantics and only turn "missing" into null. I rather not add Any() checks at the call sites, because that would mean a second query and duplicated conditions.

The summaries on all three methods describe the old throwing behavior, so I reword them to say null. Callers that relied on an exception, or that dereference the result right away, probably need a null check. I still need to look at those call sites. Tests should pin down the following. Each lookup returns null on no match. The current-task query returns null when every log has an EndDate or the table is empty. With two open logs, it returns the one with the higher ID.